The UI manager's public properties spell out their types in full, as UnityEngine.Canvas and UnityEngine.UI.Text, while the rest of the class uses the short names. This is noisy and inconsistent with the surrounding code. Shorten these property declarations to the plain type names without changing what any property returns or how callers use it. This is part of a broader tidy-up of redundant qualification and boilerplate.

The canvas accessors (CanvasInfo, CanvasIngame, CanvasComplete, CanvasCompletionState) and the text accessors (Best, Current, CoinsCurrent, CoinsTotal) in UIManager declare fully qualified types. Elsewhere in the same class the code already uses short names, for example GetComponent<Graphic>(). So the UnityEngine.UI namespace is probably imported already, and Canvas and Text should resolve to the same types. This is purely a readability fix. The property bodies, getters and setters stay as they are.

The risk to check is ambiguity. If another type named Canvas or Text is visible in this file through another using directive or a project class, the short name either fails to compile or binds to the wrong type. I still need to look at the file's using directives and the project for clashes before I drop the qualifiers. I am doing the same kind of cleanup in neighbouring files: a redundant Debug alias, an empty Crate constructor, and explicit new UnityAction(...) wrappers in GameManager. So this fits one consistent pass rather than a rename. There is no behaviour to test. A clean compile, plus the scene's UI still showing the best, current and coin values, is enough to confirm the property types did not change.